HanaCommand leaks and gets stuck in a few places. The internal commands it creates for itself are never disposed: the insert half of an insert-with-return statement, the EF Core follow-up command, and each statement of a split batch. A command can also stay marked as "executing" after a failure: when Prepare throws, or when ExecuteReader or ExecuteNonQuery is refused because a data reader is still open. After that, every later call on the same command fails. Cloning a command should also keep the original's command id. Failures should leave the command usable, and helper commands should release their resources promptly.

The copy constructor sets `_idCmd` from the source command and only then assigns `CommandText`. I expect the `CommandText` setter resets the command id, since that is the usual reaction to new SQL, though I still need to confirm it. If it does, every clone ends up with whatever id the setter leaves behind and not the original's. The fix is to copy `_idCmd` after `CommandText` is set, so the setter's side effects run first and the copied value remains.

Several execution paths build a fresh `HanaCommand` and never dispose it. These are `insertCommand` in the insert-return path, `efcoreCommand` in the EF Core return path, and the per-statement `command` in the loop over `sqlCmds`. Each probably holds a statement handle or some other resource until finalization. For the first and third, wrapping them in `using` is simplest. `efcoreCommand` is declared earlier and filled with parameters in a loop before it runs, so I'll wrap only its `ExecuteNonQuery` in try/finally that disposes it. That keeps the existing shape. It does leave the command undisposed if building the parameters throws first, and I could tighten that later. One thing to check: the insert command reuses the outer command's `HanaParameter` instances. I need to make sure disposing it doesn't detach or alter parameters the outer command still uses.

Prepare calls `CheckAlreadyExecuting`, which I assume sets `_isExecuting` given the pattern here. It then clears the flag only after `CheckExistingDataReader`, `Validate` and `_Prepare` all succeed. Any exception in between leaves the flag set, and the command then rejects every later call as already executing. Moving the reset into a finally around those three calls fixes that. The outer try/finally stays as it is.

In ExecuteReader and ExecuteNonQuery the open-reader check runs after `CheckAlreadyExecuting`. Refusing a call because a reader is open can therefore also leave the flag set. I'd rather reorder the two checks than add another try/finally, because the reader check is a precondition and shouldn't need the flag at all. That keeps the fix small. Whether a failure in `Validate` or later steps already resets the flag through an existing finally in those methods is something I still need to look at.

Tests should cover the following. A cloned command keeps the source's `_idCmd`. Prepare that fails validation can be followed by a successful Prepare or execute on the same command. ExecuteReader and ExecuteNonQuery rejected because a reader is open work once that reader is closed. Insert-return and multi-statement batches still return the same results and still see their parameter values after the helper commands are disposed.